The DangerZone play test assumes a bomb will show up before an 8-ball, and that the round ends with exactly -1 lives. Escaping bombs can end the round first, so the test is flaky. It should pop whichever of the two balloons appears first and check the matching outcome. Balloon taps should land only on balloons that are actually in front at their spot, not ones sitting under a button.

Today Session.Pop taps the first balloon that fits, repeating until one pops, and calls a parameterless before callback ahead of each tap. Host.Target picks a candidate only if no other BoxCollider holds its position. That check is tighter than needed, since any overlapping collider disqualifies a balloon. It also ignores depth. The DangerZone test wants to pop either a bomb or an 8-ball, whichever shows first. Its before callback then has to know which balloon it is about to tap so it can record lives, score and whether the balloon was a bomb. So I am changing before to an Action<GameObject> and passing it the balloon.

Target will instead raycast from the camera through the object's screen point and accept the object only if the hit is that object. Buttons sit in front of balloons, so a balloon under a button is skipped. Otherwise the pop would leave the release to land on the button. The doc comments on Pop and Balloon need to say "in front at its place". The existing callers, which pass () => { }, become b => { }. The DangerZone test should loop twice and assert on whichever kind was popped. It should also assert only that lives end below zero, since more bombs may escape.